The measurement statistics queries for current, power, and general statistics cast the result of `QueryAsciiDoubleArray` to `Double[]`, and the point-count query casts `QueryInt32` to `int`. These casts appear to be redundant. They add noise, and they suggest a type mismatch that is probably not there. The goal is to remove them without changing what the methods return or when status is checked.

Each of the three statistics methods starts from a simulated `Double[]` of 0.0 through 3.0. When the driver is not simulating, it sends its SCPI query (`MEAS:CURR:STAT?`, `MEAS:POW:STAT?`, `MEAS:STAT?`) through `Core.IO.QueryAsciiDoubleArray` and casts the reply to `Double[]` before calling `Core.CheckStatus()`. The point-count query does the same thing with an `(int)` cast on `QueryInt32`. The names suggest these IO calls already return `Double[]` and `int`. If they do, the casts are identity conversions that only hint at a mismatch. I still need to confirm the actual return types on the IO interface. If `QueryAsciiDoubleArray` returned something wider, dropping the cast would break the build, so the compiler will catch that case.

The fix is to assign the results directly. I will leave the simulation defaults, the call order, and the query strings exactly as they are. I will also update the comment on the current-statistics method so it no longer mentions a cast. Other callers that cast these IO results should probably get the same cleanup. A test should pin down that, in simulation, each method returns {0.0, 1.0, 2.0, 3.0}. Against a mocked IO, it should check that the parsed array is returned unchanged and that `CheckStatus` is invoked.